The address-book migration code still has redundant temporaries and convoluted null handling. PreviousExecute stores the root node in a local before counting, and the duplicate-contact lookup wraps the Find result in a null-check ternary. We want these simplified without changing behaviour, as part of a wider cleanup.

In PreviousExecute, AddrBookRoot goes into a local TreeNode, and that local is passed straight to countVolumesInNode and never used again, so I can pass the property directly. In the contact duplicate check, the result of oFolder.Items.Find goes into an object. A ternary then returns null if it is null and otherwise applies an as-cast to Outlook.ContactItem. The as operator already gives null for a null input and for any object that is not a ContactItem, so the ternary adds nothing.

Both edits keep behaviour the same. A distribution list or another item type that matches the filter still becomes null, and the "no duplicate" path runs as before. Related files get the same kind of cleanup, such as dropping the AddinLogic casts and the temp_div local, so this one should match. The only test worth adding is that a lookup which finds no contact is treated as non-duplicate, and that a matching ContactItem is still found.